The "export to Excel" action does nothing today. DataGridviewShowToExcel returns true without opening Excel or writing anything. Users need a grid's contents to land in a new Excel workbook, with the column headers in the first row and the data rows below them. Text codes such as "0012" must keep their leading zeros. Excel should be shown or stay hidden according to the caller's flag. An empty grid should be refused with false and should not start Excel at all.

Right now DataGridviewShowToExcel in B_Common is a stub that always returns true, so callers believe an export happened when nothing did. The plan is to return false at once when dgv.Rows.Count is zero, so that no Excel instance is ever created for an empty grid. Otherwise I create an Application and add a workbook first, because Cells have no active sheet to write to until one exists. Then I set Visible from isShowExcle and write the headers into row 1. Excel indexing is 1-based, so grid column j goes to Excel column j+1 and data row i goes to Excel row i+2.

The data loop stops at RowCount - 1, which skips the last grid row. For grids with AllowUserToAddRows on, that row is the new-row placeholder, and the test grid relies on that. Cells whose declared ValueType is string get a leading apostrophe so Excel keeps them as text. I check the cell's ValueType rather than the runtime type of the value so that typed columns behave predictably. Every other value goes through Convert.ToString, which turns null into an empty string. The workbook is left open and unsaved for the user, and I document that.

The test has to pin down several things: the header texts, the apostrophe-prefixed strings, the decimals as plain text, the null as "", and nothing in row 5. It should also check that Visible follows the flag and that an empty grid returns false without increasing the count of created Excel applications. That count probably comes from a test double. Under Mono, cells do not inherit their column's ValueType, so the test sets the type on each CellTemplate.